The `werkzeuge.gesundheit` response drops information. For each disk it returns only nr, name, groesse, gesundheit and the SMART werte. Every other field that `Platten.Lesen` knows about a disk is lost. The client should receive the full disk entries plus their SMART values, and the protocol comment at the top of the file should describe that.

The handler for `werkzeuge.gesundheit` takes the "platten" array from `Platten.Lesen()` and projects each entry into a new anonymous object. That object keeps only nr, name, groesse and gesundheit, adds `werte` from `Platten.Gesundheitswerte`, and fills defaults when a field is missing. Anything else the disk map carries is dropped. The header comment also documents exactly that fixed shape. I add `werte` to each JsonNode in place and return the array itself, so the entries stay identical to the disk map. The alternative is extending the projection, but it would have to be touched every time `Platten.Lesen` grows a field.

One edge case changes behaviour. Missing fields are no longer backfilled with 0 or "", so clients see what `Platten.Lesen` produces. I should check the client for reliance on those defaults. The comment needs rewording to point at the disk map. A test should pin down that every original field survives and that each entry gets `werte`. While there, the belegung and benchmark handlers can pass `melden.Invoke` instead of wrapping it in a lambda.